Callers in Module1 invoke the native string helpers through short names like lze and lzd. Those names say nothing about what the helpers do, so reading destruction and copy paths takes guesswork. The helpers should have descriptive names that every call site and comment uses.

In this file, DestroyStringKd passes the block to lze, and the placement-construct path calls lzd on _Ptr with _Val inside a try. The comment there explains that _Ptr is freed only when the copy in lzd throws. Going by how they are used, lze destroys a narrow string in place and lzd copy-constructs one into raw storage. The other files follow the same pattern: mae for wide strings, maz and mam for assignment, and lzf, lzm and ged for reading characters and length and marshalling them. I am renaming lze to DestructString and lzd to ConstructStringCopy. I am not adding wrapper methods, because wrappers would leave two names for the same helper.

The rename has to happen everywhere at the same time. That covers the definitions, every call site, and any comment that mentions an old name, such as the _Ptr ownership note here. If one old call is left behind, the build fails. Behaviour must not change, and that includes the _Scoped005 flag that decides whether _Ptr is freed, so existing tests only need to pass as they do now. I still need to search for any remaining uses of lze and lzd.